When changing a MySQL object fails and the tool tries to put the old object back, it reads the old definition only after the object has already been dropped. That text is gone by then, so both the restore and the fallback script window get nothing useful, and the user can lose the original object's definition.

Right now the method builds the drop text from dbObject up front. If the new DDL then fails and needRestore is set, it calls dbObject.GetDdlText(null) to recreate the old object. If that fails too, it calls GetDdlText(null) again to fill a new SqlDocument so the user keeps the text. At both points the object has already been dropped. GetDdlText probably asks the server for the definition, so it probably throws or returns empty, and the safety net fails exactly when it is needed.

The fix is to capture the old DDL once, before the drop, while the object still exists. I keep it in a local, oldDdl, and use it for both the restore and the script window. When dbObject is null there is nothing to restore, so oldDdl stays null. Other callers or providers may have the same pattern and still need a look. A test should make the new DDL fail after the drop and check that the restore runs with the DDL captured before the drop. It should also check that the script window shows that same text when the restore fails.